The daily information screen needs test coverage. It should list, filter, save and delete records, and it should open cleanly on an empty store. Today, setup helpers that type in a record and read one back from the XML file are private to the rate-analyze tests. A second test class cannot reuse them without copying them.

In the shared test helper file, DataFile, I only offer Name, FilePath, Clean and Load. Two helpers live as private statics inside RateAnalyzeTests. Enter builds a ViewModelOfDailyRateAnalyze and sets its pair, date and three bids. Record pulls the PAIR_/DAY_ element, turning "/" into "X" in the day. The new DailyInformationTests class needs both, both to seed records through the analysis screen and to check the file afterwards. I move them into DataFile rather than copying them. Enter is internal because the view model type may not be public, and Record is public. DataFile now has to import SimpleFxInformation.VIEWMODEL.

RateAnalyzeTests then calls DataFile.Enter and DataFile.Record and drops its now-unused Linq imports. Its assertions keep their meaning. The new tests should pin down several things. Filtering by pair returns only that pair, in date order. Save writes END_BID. Delete removes only the ticked row. An empty store yields an empty list plus a no-matching-data error. A pair emptied by Delete shows no blank row.